Many of our gameplay tests open with the same three steps: start a game (sometimes with a coin count), wait 3.6 seconds, then silence the wave. Several also repeat a second ritual to force a game over: set the energy bar nearly empty, put a monster behind the character and wait briefly. These copies sit in several test classes, so changing the start delay or the game-over setup means editing every one. I want each ritual written once and shared, with the tests shorter and behaving exactly as they do now.

Right now GameTests has DamageFromAMonster, GameOverAndContinue, LevelUp and CoinsAreCountedAndSaved, and each one calls Play.Game (with 150 or 5 coins where needed), then Play.Do("wait 3.6"), then Play.Quiet(). WaveTests does the same thing through its own Started() followed by the wait and Quiet. The game-over setup appears twice in GameOverAndContinue and once in ResumeTests. It calls gm.cp_interfaceGUI.SetEnergybar(500, x), then Play.MonsterBehind(gm), then Play.Do("wait 0.1"). The only thing that changes between copies is the energy left: 10 in one place, 1 in another.

The Play static class already collects these building blocks, so the shared versions belong there too. I'll add one helper that takes an optional coin count, defaulting to 0, and returns the GameManager after the wait and Quiet. I'll add a second helper that takes the GameManager and the energy left and ends in the game-over hit. WaveTests could keep Started() and add its own wrapper, but that would just move the duplication around. I'm assuming Started() is equivalent to Play.Game() with no coins. That needs a check before I replace it, and it can stay for any WaveTests that use it without the wait.

Now the edge cases. In ResumeTests the wait before Quiet is 0.6 seconds, not 3.6, so only its game-over part should move to the new helper, not its start. The second game over in GameOverAndContinue has to happen after the 2.5-second wait, just as it does today. The energy argument must stay 10 there and 1 in ResumeTests. Several tests still set the energy bar themselves afterwards, and that stays as it is. There are no new tests to write. The existing assertions are the proof that nothing changed: the "GAME OVER!!!!!" log, Time.timeScale at 0, the continue-cost label and the coin checks should all pass as before.